The licensing screen builds its ElvoTra.Licensing object in three places (showing the current key, refreshing it, and setting it), and each one repeats a hardcoded class ID string and a late-bound lookup plus cast. This is hard to read and easy to get wrong when copied. Each place should create the licensing object the ordinary typed way, with key handling unchanged.

Right now each of the three blocks calls Activator.CreateInstance on Type.GetTypeFromCLSID with the same literal Guid, then casts the result to ElvoTra.Licensing before calling CheckLicenseKey, RefreshLicenseKey or SetLicenseKey. The class ID is duplicated as a magic string, and a typo in any copy would only surface at run time. Elsewhere in the project a similar construction seems to pass an empty Guid string, which is probably the same copy-paste risk. Since ElvoTra.Licensing is already a referenced type, plain "new ElvoTra.Licensing()" resolves the class through the interop type itself. I prefer that to pulling the Guid into a shared constant, which would keep the late-bound call and the cast.

Each creation already sits inside a try block, so if the component cannot be created, the existing handlers still run. The early-return path in the first block and the calls to Logic() after a successful refresh or set are untouched. Other places that build the licensing object by CLSID probably need the same treatment and still need a look. A test should pin down that loading, refreshing and setting the key still take the same branches as before, and that a creation failure still lands in the existing catch.